The territory command contracts in the Territory.Commands namespace take their command names from TerritoriesAPI.Commands. That API holder is being consolidated into TerritoryManagerAPI. The contracts should pick up their names from TerritoryManagerAPI. They also carry unused CustomData imports, which should be cleaned up.

TerritoryGroupsListArguments and TerritoryGroupsListResponse both carry [Name(TerritoriesAPI.Commands.TerritoryGroupsList)]. That attribute is how a request and its reply are bound to the same command. The sibling contracts in the namespace need the same retarget to TerritoryManagerAPI.Commands: modify, group modify, validate, get and groups get-all. If any one of them stays behind, argument and response classes could end up keyed to different holders. The member names do not change, only the holder does. So the wire-level command string should stay the same, provided TerritoryManagerAPI.Commands defines matching constants. I still need to confirm that, and also check whether TerritoriesAPI is removed or left as an alias.

In this file the using for Brivimex.Segment.Service.Storage.CustomData.Dto is probably unused. I'll drop it, as in the neighbouring command files, and let the build confirm it. A test should check that each Arguments/Response pair resolves to the same name, and that the name equals the string the dispatcher expects for TerritoryGroupsList.